The image handlers that build 55×55 thumbnails from bytes held in session never release the stream, the decoded image or the resized bitmap. These are GDI+ resources, and under repeated requests they pile up until the finalizer runs. I want each request to free them once the thumbnail bytes exist.

In PracticeImage, the handler reads the byte array from Session[key] and wraps it in a MemoryStream. It decodes a System.Drawing.Image from that stream and passes the result of ImageHelper.ResizeBitmap straight into BitmapToBlob. Nothing is disposed. The original image, the intermediate Bitmap and the stream all stay alive until garbage collection. GDI+ handles are scarce, so the leak matters more than the memory does. I'll declare the Binary result before a chain of using blocks: the stream, then the image, then the resized Bitmap. I compute the blob inside the blocks so everything is released before Session[resizedkey] is set and the response is written.

The order matters. FromStream needs its stream open for the image's whole lifetime, so the stream has to be the outer scope. Disposing only the image isn't enough, because the resized Bitmap is a separate object. SpecialsImage and ProfessionalImage have the same pattern and need the same fix; the resize path in PetService already disposes the decoded image but not the stream or the resized Bitmap. A test should check that the thumbnail bytes come out the same as before the fix.